The callback dispatcher for log upload progress returns bare numeric status codes (0 and 2) with no explanation. Readers cannot tell what each code means to the native side without looking elsewhere. The codes should be self-explanatory where they are returned, so the contract is clear during maintenance.

The dispatcher switches on a method index. Case 0 means native code is done with the callback, so it drops the handle through FfiConverterTypeLogUploadProgressCallback.INSTANCE.Drop and returns 0. Case 1 reads the arguments from a RustBuffer stream. If an exception is raised, it tries to lower e.Message into outBuf, swallowing any failure while doing so, and returns 2. The default branch also returns 2. Only the case 0 branch explains itself. Nothing says that 0 means success, that 2 means an unexpected error whose message sits in outBuf, or that the default branch's 2 stands for an unknown method.

I'll add short trailing comments on each return and leave behavior untouched. I'm not introducing named constants, because this code probably comes from a template shared by other callback interfaces, and the other files likely get the same comments. Since behavior doesn't change, no new test is needed. Existing callback tests should simply keep passing.